The actor AI code that decides which skills to announce as ready, and how to handle the last command, compares command and gesture types against bare integers such as 0, 3, 4, 6 to 9, 10 and 12. The same numbers are scattered through other callers: damage calculation, movement triggered from the UI, and the equipment-soul skill lookup. Nobody can tell from the code which command each number means, and a renumbering would silently break these checks. Replace the bare numbers with the named command types so the code reads clearly. Game behaviour must stay exactly the same.

Today ActorAIPart works mostly in raw integers. After an attack, and separately when not after one, it asks skillPart.GetSkillIDFromGestureType for gesture types 6, 7, 8, 9, 3 and 4. If IsSkillReady passes for a skill, it fires "CAN_USE_SKILL". The command filter treats GetCmdType() == 0 as a move, which is held back during the normal-attack state, and 12 as a normal attack. It accepts 10 only while m_blIsInPowerCollect is set. The code that processes the last command branches the same way on 0 and 12, and elsewhere sends the distance to target to the animator only when the command type is 4. The comments already have to explain "command 12" and "Command 4", which shows that the numbers alone do not carry their meaning.

The problem is readability and fragility, not a wrong result. The command type enum nested in ActorCmdEvent, EnumActorCmdType, should name these values: MOVE_TO, Dodge, SkillCast4, SkillCast6 to SkillCast9, PowerCollectOver, NormalAttack, and also FlashAttack and None for the other callers. Before I switch any comparison, I need to confirm that each member's underlying value equals the literal it replaces: MOVE_TO 0, Dodge 3, SkillCast4 4, SkillCast6 to 9 as 6 to 9, PowerCollectOver 10, NormalAttack 12, FlashAttack 15, None -1. If any value differs, this stops being a pure rename and changes which skills fire. One oddity is worth noting. The gesture-type argument and the command type share one numbering, so gesture 3 is spelled Dodge. That is probably intentional, but I'll check that GetSkillIDFromGestureType really indexes by the same values.

I'm keeping the signatures as int and casting at each call site, e.g. (int)ActorCmdEvent.EnumActorCmdType.NormalAttack. The alternative the code suggests is to make GetCmdType and GetSkillIDFromGestureType take or return the enum directly. That would ripple into skillPart, ActorCmdEvent's constructor and every caller, and it is a larger, riskier change than the goal calls for. Local const ints in ActorAIPart would be the other option, but they would only create a second source of truth next to the enum. Casting keeps the change mechanical and leaves runtime behaviour unchanged.

The other places that use the same numbers should change at the same time, so the vocabulary stays consistent. DamageCalculator's flash-attack check passes 15. PlayersInteraction and TaskUI build ActorCmdEvent with 0 to order a move. EquSoulManager uses -1 both as the "no key" sentinel in GetKeySkill and as the initial skillIdx. That last one is a judgement call. -1 there works as a sentinel, and None only fits if the enum defines it as -1, so I'll check that before converting. I'll leave the surrounding logic alone, including the m_iLastSkillID 111 to 116 range and the career array indexing. Those numbers are skill IDs and career indices, not command types.

Edge cases are few because nothing should change at runtime. The comments about "command 12" and "Command 4" can stay, since they still describe the same branches, though they could later be reworded to use the names. The PowerCollectOver comparison sits under a comment about starting power collection. The name and the comment don't obviously agree, so I'll check that 10 really is that member and keep the behaviour as it is.

A test should fix the enum values that this code now depends on. It should assert that casting MOVE_TO, Dodge, SkillCast4, SkillCast6 to SkillCast9, PowerCollectOver, NormalAttack, FlashAttack and None gives 0, 3, 4, 6 to 9, 10, 12, 15 and -1. That way any future reordering of the enum fails loudly and doesn't quietly change skill readiness or command filtering. A behavioural check is worth doing too. A move command should still be held back in the normal-attack state, and a normal-attack command should still be accepted.